The kill task in the crontab runner aborts partway when one matching process can't be ended. Processes later in the match list then survive, and the failure surfaces in an uncontrolled way. Every killable match should still be ended, and the task should then report failure. Separately, the start task leaks a Process object.

The kill handler gathers every process whose ProcessName contains the command, as a case-sensitive substring, and calls Kill on each inside a ForEach. If one Kill throws, for example because access is denied or the process has already exited, the exception leaves the lambda. The rest of the list is never visited. I want every match to get its Kill attempt and the task to fail afterwards. So I catch around each Kill, remember the exception, and rethrow it once the loop is done, before state.Success(). If several matches fail, only the last exception survives. That is enough to mark failure, though an AggregateException would keep them all. A test should kill two matches where the first throws, then check that the second is still killed and that the task throws.

In the start handler, the Process is created and started but never disposed. Since the task doesn't wait for exit, I switch to a using declaration. Disposing the Process object only frees its handle and does not stop the child process. That should probably still be confirmed against how p is used after Start.